The HW structure test fixture inserts its own "Budova" root straight into HwStruktura with SQL. The schema already has a root that HwStrukturaService works with, and the service keeps the root. So the tests end up with a second, stray root that the service does not treat as the tree's root. The tests should build "Dveře" under the real root, so they exercise the tree the way the application sees it.

Right now Strom() makes up a fresh Guid for koren and INSERTs a row named 'Budova' with that id, including ID_Zmenil and CasZmeny. Then it hangs a "Dveře" node under it via service.Get(koren, admin, false). The trouble is that the schema's own root probably already exists, so the tree gets a parallel root. Anything asserting on root-relative behaviour then sees a tree the service would never produce. I'll ask HwStrukturaService.GetRoot() for the existing root and take its IdRecord as koren. I still want the name 'Budova' for assertions, so I'll rename it with a plain UPDATE instead of going through ExecRecord. The root is service-protected, which is why SQL was used in the first place.

The service instance now has to be created before the root lookup, so its declaration moves up and the later duplicate goes. The caching on koren != Guid.Empty still guards repeated calls. The rename is idempotent anyway. Tests that depend on Strom() should still find "Dveře" with image 6 under a node named "Budova". They also need to see only one root.